The tutorial and town stages have been reworked. The tutorial now opens with a longer run-up, so the player starts further from the first hints. The town now lays out more craft items. The play scene tests still assume the old layouts, so they fail against the new stage data even though nothing is broken. The tests should describe the stages as they now are: the new start node, how far the map reaches, the town's craft item count, and the steps and world position on the tutorial walk. Then they guard the real layout again.

The play scene tests hard-code the old tutorial geometry. After entering the tutorial, they assert the player stands at (4, 9) facing up and that rendered sectors are exactly 0 and 1. The town test makes the same (4, 9) start assertion and counts 4 craft items among the spawned objects. The tutorial walk presses UpArrow four times to reach (4, 5). It then checks that after moving left to (1, 5) the player's transform sits at (1, 0, 14). The tutorial now begins at row 16 and the town spawns 12 craft items, so each of these numbers is stale.

Moving the start from row 9 to row 16 adds seven rows of approach. So reaching (4, 5) takes eleven UpArrow presses, each still followed by "wait 0.3". I'm replacing the fixed array of four key names with a counted loop of eleven. Writing out eleven strings would be noisy, and every entry is the same key anyway. I considered routing the walk through a path-finding helper like the one used for run flow. I rejected it because this test is about the scripted tutorial path up column 4, and an explicit straight walk keeps that intent visible. The node checks downstream, (4, 5) and then (1, 5) facing left, stay as they are. The attack grid still expects (0, 5).

The world position is the subtle case. The player ends on the same node (1, 5), yet the z coordinate moves from 14 to 21. That is the same shift of seven as the start row, so world z probably depends on the map's row count or start offset, not on the node's y alone. I'll set the expected vector to (1, 0, 21) rather than derive it. The mapping is worth a look if it changes again. The taller map also reaches into a third sector at start, so rendered sectors become 0, 1, 2.

Other suites move with this rebalance, so this file is not the only one updated. The slime now has 4 hp instead of 3, and the fieldthing walk likewise uses eleven Ups. The tests here should pin down the following: the start node and facing, the sector set, the exact craft item count in town, the step count that reaches (4, 5), and the resulting world position. Each should be an exact value, so the next layout change fails loudly instead of passing by accident.